The blueprint-making panel's code is hard to follow because several locals have misleading or meaningless names. `overTime` sounds like an overrun but actually holds the minutes still left. `overHours` actually holds hours already done. Single letters like `b` and `k` are used for a match flag and for the player's knapsack, and `k` is also used elsewhere as a loop counter. I'd like these locals renamed so each one says what it holds. The panel must behave exactly as it does now: same progress text, same completion check, same blueprint matching, same item returns.

The update path sets `slider.value` from the game's total minutes. It then computes `slider.maxValue - slider.value` into `overTime`, which is really the number of minutes until the design finishes. From that it derives `overHours` as `(makeAllMinutes - overTime) / 60`, which is the number of hours already completed. The names say nearly the opposite of what the values mean. The existing comment has to explain that this is elapsed time, and the completion check `overTime == 0` reads as "no overtime" rather than "nothing left". I'm renaming them to `minutesLeft` and `hoursDone` so the progress string and the zero check read correctly without the comment doing the work.

In the blueprint calculation, each candidate in `list` is checked twice: first against the technologies, then against the materials. Both checks use a local `bool b` that starts true and is cleared on a mismatch. The first check's inner loop also uses `k` as a counter and tests `k == 2` right next to `b = false`, so two single letters carry unrelated meanings side by side. I'm calling the flag `matches` in both places. Both declarations sit in separate loops, so reusing the name keeps them parallel, and neither is visible to the other. I will confirm there is no other `matches` already in scope in those blocks.

The start-design path and the cancel/recycle path each fetch `GameManager._instance.GetPlayerKnapsack()` into `Knapsack k`. Since `k` is a loop index elsewhere in the same class, I'm renaming the knapsack local to `bag` in both methods. All of its uses change with it: `GetItemNum`, `ItemIsCanAdd` and `AddItem`. I considered just calling the accessor inline at each use, but the recycle loops call the knapsack repeatedly. Keeping one local is the smaller change and doesn't alter how often the accessor runs.

This is a rename only, so the logic must stay as it is. The zero comparison on `minutesLeft` still depends on the slider clamping its value to `maxValue`, as the comment says. The integer truncation of `hoursDone` in the displayed text stays. The material-return loop still stops at the first item the knapsack refuses and leaves the rest in their slots. The technology loop still shows the "背包空间不足，回收失败" tip and breaks. Rejected blueprints are still nulled rather than removed. The Chinese UI strings and debug prints keep their exact text.

Nothing outside this class should need to change, because all of these are method locals, not fields. The lambdas and nested loops only use them within their own methods. I'll still search the file for any leftover `overTime`, `overHours`, `b` or knapsack `k` references, so none is missed where the compiler would otherwise bind to something else. I'll also check that `bag` doesn't collide with an existing field name.

For verification, the class should compile cleanly. A quick run in the editor should show the same "设计中：x/y (时)" text during a design, the button switching to " 完  成" when time runs out, and the same accept/reject decisions for technology and material combinations. Cancelling with a full knapsack should still return items only up to the first refusal. If there's a way to drive `CalculationBlueprint` with fixed inputs, a test should pin down that a matching set picks the expected blueprint and that a single differing technology or material rejects it.